The test helper class Scene exposes its internal helpers Wait, ShownItem and Angle as public members, even though tests should only use its higher-level operations. Please narrow its public surface so these internals stay private and callers don't come to rely on them.

Scene currently marks Wait, ShownItem and Angle as public. Wait steps the scene forward by setting Time.deltaTime to FrameTime and sending "Update" in a loop until the given seconds have elapsed. ShownItem returns the index of the first active item. Angle turns the current hologram's rotation into degrees in the range 0 to 360, falling back to index 0 when no item is shown. These are building blocks for whatever Scene does elsewhere, and exposing them lets tests reach past that layer and tie themselves to implementation details.

I'm removing the public modifier from these three so they drop to C#'s default private access, which is enough if they're only used inside Scene. I'm not changing their behaviour. Before doing this I need to check whether any test or other class calls Wait, ShownItem or Angle directly. If one does, it won't compile, and I'll have to rewrite it against Scene's remaining public methods or leave that member public. There's no new behaviour to test. A clean build plus the existing tests passing is the check.